The pointer types behind the system-settings dialog's edited cell (its label and text box slots), the event-helper slot and the dialog frame carry meaningless names like kv, kw, jd, je and jn. These make the code hard to read and maintain, so they should get descriptive names that say what each slot holds.

Right now the m_label and m_textBox properties on Module1 cast SystemSetDialog plus 268 and plus 272 to kv* and kw*, and pass them to GetEditedCellLabel/SetEditedCellLabel and GetEditedCellTextBox/SetEditedCellTextBox. Those structs are empty 16-byte placeholders that only type the GCHandle slot where the Label or TextBox is kept. The same opaque names show up in the alloc/free handle helpers, in the choice-box show/close routines, and as jd/je for the slot that holds the lazily created event helper. That nested helper is oddly named GetOrCreateDialogEvents, which reads like a method.

I'll rename the structs to SystemSetCellLabelRoot, SystemSetCellTextBoxRoot, SystemSetProxyFactory, SystemSetProxyRoot and SystemSetFrame, and rename the nested class to DelegateProxy. The accessor then becomes GetOrCreateDialogEvents. Layout and offsets stay the same, so behaviour doesn't change.

Every cast site has to be updated together, or the build breaks. I still need to check the files not yet touched for leftover kv, kw, jd, je or jn references. A build that succeeds, plus opening the function-row choice box, should be enough to confirm it.